The auto-select routine in the card-resolve view, AutoSelectBtn in ArtificeView_ResolveRole, keeps its working list of roles in a variable named list1. The name says nothing about what it holds, so the filtering and quality-grouping logic is hard to read and easy to misread next to listRes. Give the variable a descriptive name that makes clear it holds role data, and change nothing else. The same kind of cleanup is going on elsewhere in the codebase, so naming should stay consistent across the UI code.

AutoSelectBtn fetches every role through BagManager.Inst.GetRoleDataByCountry(PlayerCountry.None) and walks that list. It removes any role that is in a formation, linked to a building, or assigned in the lord mansion, stepping the index back after each RemoveAt. Any remaining role whose quality is in m_nAutoSelectQuality goes into the listRes dictionary, keyed by ItemQuality. After the loop the count of the filtered list decides between two messages: one saying there is nothing to resolve, and one built when listRes is empty and the list is smaller than m_nResolveMaxCount. The list that drives all of this is called list1, which hides what it holds and reads badly beside listRes.

I'll rename it to roleList and update every reference to it. That covers the index reads, RemoveAt, the quality lookups, the Add into listRes, and both count checks after the loop. This matches the parallel cleanup in ArmoryEquipWindow, where str1 becomes roleName. I'm not restructuring the loop, for example by switching to RemoveAll or LINQ. That would change how removal and grouping interleave and turn a rename into a behaviour change.

The only real risk is a missed occurrence, or a clash with an existing name in the method. roleList isn't otherwise used here, though the rest of the method after the shown part still needs a check for leftover uses of list1. Behaviour must not change: the same roles are filtered, the same quality buckets are filled, and the same messages appear. An existing test or a manual run of auto-select should pin the empty-list message and the grouping result.